The config loading code carries names that mislead readers. A FieldInfo is called `fly`, a Type[] array is called `strList`, and there is a stray `; ;`. Names should say what the values hold so the reflection code is easier to follow and maintain. Behavior must stay exactly the same.

In the loop that fills an object from a config, each enum member not in `ignoreFields` is looked up with `t.GetField` and kept in a variable named `fly`. That name suggests nothing. Its FieldType then goes to `Cfg.TryGet`, and the result is set back on `obj`, so `field` is the plain name. In the related parsing code, `strList` holds the static Type[] of column types. The name reads like a list of strings, which made me check twice. `fieldTypes` and `fieldType` match the role, including in the error message and the comment about column j using index j - 1. The doubled semicolon after the dictionary initializer is noise that I simply drop.

This is a rename only. No lookups, binding flags, length checks, or exception texts change beyond the interpolated variable, and that variable prints the same value. I rename the locals rather than add helpers so the logic stays untouched. Existing tests for loading configs should pass unchanged. At most, a test could assert that the parse-error message still includes the field's type. I should probably grep for any other `strList` or `fly` uses in the remaining files.